The JSON serializer can produce invalid output. When a property getter throws, its half-written key stays in the output. When the recursion limit is hit inside a list or dictionary, the marker appears as a bare word. Dictionary string keys are not escaped. Two resource problems also exist. If writing the journal to disk fails, the journal lock is never released, so later cache calls hang. The sleep helper leaks a wait handle on every call. The serializer should always emit valid JSON and leave out members that fail. A failed save should not block the reporting pipeline.

Right now, when SerializeObject walks properties and fields, each member's write sits in a try with an empty catch. The try writes the separator and the quoted name before it reads the value. If the getter throws after that, the exception is swallowed, but the comma and key are already in the builder. The result is a fragment like "B": with nothing after it. A type with a throwing middle property, such as A, B and C where B throws, shows the problem clearly.

The simplest fix is to remember builder.Length before each member's try and restore it in the catch. That rolls back exactly what the failed member wrote, whatever stage it reached. I prefer this to reading the value into a local before writing anything. A throw can come from deep inside nested serialization, not only from the getter, and truncating the builder covers every case. The property loop checks builder for null in its comma condition, but I read the length before the try anyway, so that check adds no protection there. I need to confirm that the comma flag is only set once a member has fully succeeded. Otherwise the rollback could leave a leading or missing comma. The expected output for the A, B, C case will show this.

The recursion marker is handled inconsistently. SerializeObject writes MaxRecursionLevelReached as a quoted string. SerializeEnumerable and SerializeDictionary append it bare, so a nested list cut off at depth 2 becomes [[X-Xamarin-MaxRecursionLevelReached]], which no JSON parser accepts. Both should go through SerializeString, and the doc comments on the constant and on SerializeEnumerable need to say that the marker is always quoted. The existing test that expects the bare form has to change to expect the quoted one.

Dictionary keys go through the key writer, which appends string keys verbatim between caller-supplied quotes. A key that contains a quote or a backslash breaks the document. Passing string keys through Escape fixes this while keeping the caller's quoting. The method's summary currently says strings are not escaped, so it needs rewording. Numeric and char keys, and the text-plus-hash form for other objects, stay as they are.

Outside the serializer there are two resource fixes. Sleep creates a ManualResetEvent only to wait on it, then drops it without disposing. A using block fixes that. The save path is more serious. The lambda holds journalLock and calls IOWriter.WriteDiskImage, then Monitor.Exit, with no protection. If the write throws, for example because the target folder is really a file, the lock is never released. Any later caller that needs it, such as CacheApi, will block. Moving Monitor.Exit into a finally solves this. I still need to check that the early-return branch above it handles the lock correctly on its own path. Other files get related hardening: a null check on the suspend manager and disposing the web response.

Tests should cover each fix. Serializing the throwing-getter type should give exactly {"A": 1,"C": 3,...} followed by the getType entry. The depth-limited nested list should give the quoted marker. For the lock, the test should make the save fail by pointing local storage at a path that is a file, assert that Save throws, and then run CacheApi on a separate thread with a join timeout. That way a leaked lock fails the test instead of hanging it.